Talking to an NPC works only once per object: a second conversation with the same NPC ends at once. When a scene has several NPCs, the dialogue panel may also run another NPC's talk instead of the one the player walked up to. Each conversation should start fresh and belong to the NPC that was approached.

Right now _stepID is set to 0 only at declaration and never reset, so after the first talk it stays past the end of _steps, and the next talk ends immediately. EndTalking is the natural spot to set it back to zero. Once that happens, _stepID above zero means "a conversation is running." OnTriggerEnter can use that to ignore the player's other child colliders entering mid-talk. It already checks the root tag, so every collider on the player counts, and without this guard they would restart the talk. If _steps is empty, OnTriggerEnter still returns early as before.

Separately, TalkingUI.Awake finds its TalkingWithNPC with FindObjectOfType, which picks some arbitrary instance when there are several. Show should take the caller instead. Awake runs inside Instantiate, so Show has to store the target in a static field before instantiating. Any other callers of Show need a look for the new argument. Tests should check that a repeated talk on one NPC shows every step again, that re-entering mid-talk does not restart it, and that two NPCs each drive the panel for their own steps.